Across the parser manager, many local variables that receive values from dictionary lookups, or hold intermediate text, are named `temp`. The same name stands for a virtual node item, a list of items grouped under one hierarchy ID, a list of items stored under a dictionary key, and so on. A reader has to work out each time what the variable holds, which slows review and invites mistakes in code that is already subtle about keys and hierarchy IDs. These variables should have names that say what they contain. Behaviour must not change at all.

In this file the name `temp` is used in several unrelated places. The virtual-node accessor looks up a `VEParserItemBase` in `ServerVirtualNodes` by a generated ID. If it finds none, it creates one with `VESqlServerItem.CreateVirtualItem`, adds it, and calls `EnsureHierarchyIdsGenerated` so it gets a hierarchy ID. The result is then assigned to `VirtualNode`. The grouping loop uses `temp` for the list of items already recorded under `item.HierarchyId`. The `AddToList` and `AddToColumnsOnly` overloads use `temp` for the list stored under a dictionary key. Nothing is wrong in behaviour. The cost is that every reader must trace back to the `TryGetValue` call to learn what `temp` is.

I want each name to describe its contents. In the virtual-node lookup it becomes `virtualNodeItem`. In the grouping loop it becomes `hierarchyItems`, since those are the items sharing one hierarchy ID. In the `AddToList` and `AddToColumnsOnly` overloads it becomes `keyItems`, which fits both the name-keyed column maps and the general keyed maps. I could have picked something tied to columns in `AddToColumnsOnly`. But the key there is literally `item.Name`, and one existing comment already says an ID built from `Defaults` is also used as a key, so "key items" stays accurate without claiming more.

I am choosing to rename only, not to restructure. The code suggests some tidying. Several overloads repeat the same get-or-create pattern, and the `VEParserItemBase` overloads store a null entry when the cast to `VESqlServerItem` fails. Folding them into a helper or changing the null handling would mix a behaviour change into a readability change. The comments that explain these behaviours stay as they are. Keeping each rename local to a method keeps it easy to review.

Edge cases are about scope, not logic. Each renamed variable is local: either an `out` variable declared inline or a local declared just before the lookup. So I must make sure the new name does not clash with any other local or parameter in the same method. In the grouping loop, `itemToAssociate` and `virtualNodeItemHierarchy` already exist. `hierarchyItems` differs from both, so there is no shadowing. The null and empty check on the list, the read of its first element, and the append all keep their meaning.

The same habit appears elsewhere, so I am renaming it there too. In the resolvers, `temp` plus a `stat` boolean from `CurrentData.Columns.TryGetValue` become `columnItems` and `columnFound`. In the PowerBuilder expression handling, the cleaned expression string becomes `expressionText`. That code passes it to `IndexOf` and to `ParseExpression`, so every use must be updated together or the build breaks. I should also search the rest of the project for more `temp` locals in these classes, and look at whether any comments mention `temp` by name.

Since nothing observable changes, no new test is strictly needed. The existing parser and resolver tests should pass unchanged, and a clean compile is most of the proof. If I add anything, it would be a regression check. Resolving the same SQL Server and PowerBuilder inputs should give the same virtual node, the same hierarchy groups, and the same column dictionary contents, including the null entries for non-`VESqlServerItem` items.